The example program shows the pod's window getting faded at distance, but it says nothing about the cabin interior. The example pod has no INTERNAL and flies uncrewed, so a user running it cannot see whether a crewed pod shows its cabin through the window. The example should fly a crewed pod that has a small cabin, and report at each camera step whether the cabin is shown, whether the window panes are open, and what is drawn inside. It should also cover a switch to IVA and back. The example is how people check the mod works, so it should exercise this path.

Today the example launches the "Example" vessel from a single examplePod with no crew, waits, and prints the parts and the pod's materials. If the ShineFixGlass overlay exists, it moves the main camera to 60 m and back to 10 m and prints `_WindowOpacity` each time. The part config written by WriteParts has only a MODEL, and WriteArt builds only the hull and window renderers. So whatever the mod does with interiors never runs: the pod has no internal model to show and no kerbal aboard.

The pod needs three things. It needs an INTERNAL block that names a cabin. It needs an INTERNAL definition with a MODEL and an InternalSeat whose seatTransformName is Seat. It also needs cabin art, which I will build as a specular bulkhead, an emissive-specular console and an empty "Seat" transform placed under the cabin. The host also has to change. It needs a LaunchVessel overload that takes ProtoCrewMember entries and seats them up to CrewCapacity. It needs INTERNAL configs turned into InternalModel prefabs in PartLoader.internalParts, and a kerbal prefab. Those host changes go alongside this one. I'll pass Jebediah Kerman to the new overload. The old params-only signature still forwards with no crew, so other callers keep working.

For reporting, I want one helper instead of repeating the same concatenation four times. It takes a label, the pod and the overlay. It finds the cabin root by the name "ShineFixInteriorRoot " plus the part name, which is probably how the interior code names it, though I should confirm that against the mod. I use Resources.FindObjectsOfTypeAll rather than GameObject.Find because a hidden cabin is inactive, and Find would miss it. That would blur "not built" with "built but hidden". Even so, both cases print "hidden", because shown requires a non-null root that is activeInHierarchy. The panes count as open when the window renderer's `_GlassMask` is Texture2D.whiteTexture. The proxy list is printed only when the cabin is shown, as each renderer's name and shader name, so it never dereferences a null root.

The sequence becomes: report at the starting 10 m, at 60 m, and back at 10 m. Then call CameraManager.Instance.SetCameraIVA, run half a second and report. Then call SetCameraFlight and run a second so the scene ends in a normal state. I'm not asserting anything about IVA here. I just print, so the output shows whatever the mod does. The matching test expects the exterior cabin to hide in IVA.

Some edge cases. The window lookup uses First with the name "window". If a profile ever renames or drops that renderer, the helper will throw rather than print, which is acceptable in a demo where the window is built a few lines below. The FindObjectsOfTypeAll search could also match a prefab or a second pod with the same part name. There is only one pod here, so FirstOrDefault is fine. The tests use a stricter ownership check. The existing profiles.cfg for hull and glass needs no change.

The tests should pin down several things. A crewed window pod in view has its cabin shown, and every proxy renderer uses a "ShineFix/Interior" shader. The panes are open, and the main camera carries a "ShineFix window apertures" buffer before GBuffer. Moving out to 80 m hides the cabin and closes the panes, and returning shows them again. IVA hides the cabin and leaving IVA restores it. The example output is only a readable trace of the same behaviour.